Creating a PersonalCategory from an existing one makes both wrappers share a single COM interface, so disposing either one breaks the other. Each wrapper should hold its own reference to the same underlying COM object, so disposing one leaves the other usable. Category, ProfileTarget(s) and the various *Overload wrappers have the same problem and need the same fix.

The PersonalCategory constructor that takes an ISPersonalCategory casts it to PersonalCategory, which throws InvalidCastException for any other implementation. It then copies the source's COM_INTERFACE straight into m_Impl. Both wrappers end up holding the same reference, so whichever is disposed first releases the interface the other still depends on. If the source was already disposed, the copy quietly holds null and only fails later with ObjectDisposedException. Counting shared users inside the wrappers would also work, but that adds state to every generated wrapper. Instead I get the IUnknown from the source with Marshal.GetIUnknownForObject and build a typed object over it with GetTypedObjectForIUnknown, using the source's runtime type. I then call Marshal.Release to balance the AddRef that GetIUnknownForObject made.

A disposed source now fails at once with ArgumentNullException. The cast rule stays the same, and the doc comments need updating to match. The same change goes into Category, ProfileTarget, ProfileTargets and the Row, Rows, ObjectsOverload and TableMapping(s)Overload wrappers. I still need to check whether the base ISInfoObject constructor shares state in the same way. Because the runtime may hand back a cached wrapper for the same IUnknown, tests should dispose each side and confirm the other still works. They should also confirm that a disposed source throws at construction and that a foreign implementation still throws InvalidCastException.